The Google OAuth token request always goes to the hard-coded Google endpoint, so the reporting clients can't be pointed at a local stub server for tests. Let the token URL be overridden from app settings, and keep today's Google default when nothing is configured.

Right now GoogleOAuthClient posts the JWT payload with webClient.UploadString to new Uri(TOKEN_URL). TOKEN_URL is a const, and that call runs inside the retry block, so every attempt goes to Google. To exercise the real client end to end against a stub listening locally, I need the address to come from configuration. I'll read the GoogleOAuthTokenUrl app setting through ConfigurationManager and fall back to TOKEN_URL when it's absent. That way production behaviour doesn't change.

I'm keeping the const as the default rather than replacing it, because it is internal and other code may still use it; that needs a look. I'll read the setting in a static property each time it's used instead of caching it, so a test config applies without any extra setup. BigQueryClient needs the same treatment for its base URL, so the token grant and the insertAll both reach the stub. A test should check that a token request reaches the stub and carries an assertion with three dot-separated parts.